The main window's load and close code never runs. Nothing appears to happen on start-up, and quitting the program leaves no "退出软件" record in the shiyongjilu usage log. Several answer controls and the ad-record table are also declared but never created, so code that touches them probably fails with null references. Start-up and shutdown should do their documented work. Closing the window should write an exit record with its time to shiyongjilu, reading that table rather than whatever query ran last. The usage log is how a session's end gets recorded.

Form1_Load and Form1_FormClosed are both plain Private Subs with the right signatures, but neither has a Handles clause. Nothing subscribes them to the form's events, so they are dead code. The load routine should set chutimoshi to True and disable the exam buttons. The close routine should build jilushijian from the current date and time, set shijian to "退出软件" and log it through the shared datas, datacmd and dataada objects. Neither runs today. That matches the complaint that the usage log never shows an exit.

The fix I prefer is a Handles clause on each: Handles MyBase.Load on the load routine and Handles Me.FormClosed on the close routine. Wiring them with AddHandler in a constructor would also work, but the other forms already use Handles. The new multiple-choice management form, for example, hooks its load with Handles MyBase.Load. Keeping one style makes a missing hookup easy to spot.

Once these routines actually run, other latent faults will show. Many controls in this partial class are declared only as WithEvents fields: the zhengque/cuowu radio buttons, cuotiliebiaoComboBox, RadioButton1–4, CheckBox1–4, tijiaoButton, the panduancuoti, danxuan and duoxuan controls, duoxuanchutitjan and tihaoLabel. shitidaanxianshiLabel in another part is in the same state. These are probably never assigned by the designer code, so setting Text, Checked or Enabled on them would throw. The same goes for guanggaojiludata, which is declared as a bare DataTable and would fail on its first Fill or Reset. I will declare each of them As New. That guarantees a live object from construction onward without reshaping the designer layout. If designer code does assign some of them later, the WithEvents field rewires to the new instance, so nothing breaks.

The close routine has a second bug. It opens datas, attaches datacmd and hands it to dataada as the SelectCommand, but never sets CommandText. datacmd is shared across forms. The management form, for instance, sets it to a select from its own table and then, in its total-count loop, leaves it on one of the other banks. The close routine would then fill from whichever table was queried last before it appends the exit record. I will set CommandText to "select * from shiyongjilu" right before the connection is attached, so the table loaded is always the usage log. The existing comment about clearing before Fill then applies to the right rows.

A few edge cases need care. If the previous user of datas left the connection open, Open would throw. The test helper closes datas before building a fresh database for that reason, so I should check that every path in the load routine closes what it opens. The comment at the top of the load routine already says its blocks must not overlap. The time string is not zero-padded, so minute 7 appears as "7分", and a test should not expect padding.

For tests, I will use a fresh tiku.mdb in a new working folder and take the main window from its default instance. After showing and closing it, the key check is that shiyongjilu gains exactly one row whose event text is "退出软件", with a time string in the 年月日时分秒 shape. The test should also confirm that load ran, for instance that chutimoshi is True after showing. Running a query on another table just before closing would pin down the CommandText fix. Any message boxes that appear should be answered automatically so the run does not hang.